Each test class in the game test suite carries its own copy of the same scaffolding: registering level rooms over the level frame, quitting and relaunching over the same save, starting a new game, continuing a saved one, seeding saved preferences and tapping buttons. The copies have drifted. One relaunch clears the game manager's new-game flag and another does not, and wait times differ. Tests read as plumbing rather than as what the player does. I want one shared, consistent way to do these steps in every test class, so that behaviour is the same everywhere and the tests stay short and readable.

In LevelTests the constructor calls Levels(), which registers levels 1 to 3 with Engine.RegisterLevel, each building Scenes.LevelFrame() plus room(n). Relaunch() resets the engine, calls Scenes.Register(), calls Levels() again and shows the start menu. NewGame() taps "NewGame" and runs two seconds. A private static Tap(Transform) taps the centre of a button's guiTexture screen rect. PuzzleTest keeps its own Continue and Restart, and RoomTest its own Continue, Restart and NewGame. Their Restart sets COD_GameManager.newGame to false and taps LoadGame. LevelTests' Relaunch does not reset that flag and leaves the Load tap to the caller. So the same "quit and start again" step means three slightly different things depending on which class a test lives in.

The cause is that GameTest never owned the level registration. Every subclass had to re-register its rooms after Engine.Reset, so every subclass also grew its own restart. I want GameTest to remember what each level holds, through Level(n, room) and, for the start's prefabs, Prefabs(...). Then a single Restart can reset the engine, clear the static new-game flag, re-register scenes, replay prefab fillers and levels, and show the menu the same way for everyone. NewGame and Continue become thin wrappers that tap the menu button and run the engine. Saved(key, value) writes a preference before the game starts.

A per-class abstract hook, like PuzzleTest's Rooms(), would keep the drift alive, because each class would still decide what a restart does. Recording the registrations in the base class removes the choice.

In LevelTests the constructor becomes a loop of Level(n, () => room(n)). Capturing n in a local still matters, because the lambda outlives the loop. The volume test currently starts the menu, writes SoundVolume, saves and relaunches just to get a saved preference in place. Seeding it with Saved before StartMenu says the same thing directly. Where the test waited one second after tapping New Game, it now passes that duration to NewGame. Relaunch followed by a manual LoadGame tap becomes Restart() and then Continue(1). I still need to confirm that the shared Restart no longer taps Load itself and what Continue's argument means, so that the Load tap happens once and the wait matches the old one second. The "Yes", "BackButton" and "OptionsManager" taps go through a shared Tap(string).

The options test keeps tapping specific objects because names are not unique: "BackButton" exists in the Options group and in both the Audio and Controls panels. Tapping by name could hit the wrong one. So the local Tap(Transform) goes away in favour of a shared Tap that takes the guiTexture itself. The calls pass group.Find(panel).guiTexture and similar. PuzzleTests and the CardReader and Room bases move to the same helpers, TapOn and OnScreen for world objects, and lose their own Continue, Restart, At, DoubleTap and ItemDB copies. Callers of the removed At coordinates now target named objects such as "Key" + n and "ReaderPanel", so those rooms need objects with those names.

Behaviour in the tests should not change, and every assertion stays as it is. The quit-and-continue test should still land in level 1 with the saved camera rotation restored. The volume test must still see the intro play once and the managers not duplicated. The options test must still open and close each panel through its own back button and quit on Exit. If any of these now pass only with different waits, the shared defaults are wrong and need fixing in GameTest, not in the test.